The reward code that multiplies and animates money texts has built up noise that makes it harder to read and review. It has doubled parentheses around casts and parses, calls ToString on values that are already strings, takes long routes to the component's own game object, and multiplies a vector by one. Similar leftovers exist nearby, such as an unused hashtable with a crude key and an unneeded using directive. I want this code tidied so it reads plainly. Nothing observable may change: the reward totals, the count-up animation, the icon movement and scaling, and the deactivation at the end must behave exactly as they do now.

In RewardResponses, the reward loop adds each entry of DesiredMoneyList to realReward as the parsed text times rewardMultiple, cast to int. With needAnimate it starts DoAnim with that amount. Without it, it writes the text times 1 + rewardMultiple back as a whole number. Each of these expressions wraps int.Parse in an extra pair of parentheses. The non-animated branch and DoAnim also call ToString on a Text's text, which is already a string. Elsewhere the object turns itself off through this.transform.gameObject, which is the same object as gameObject. The scale lerp starts from 1 * Vector3.one, and the position lerp's factor sits inside doubled parentheses. None of this affects results. It only adds noise.

My plan is to strip these forms and nothing more. The one risk is cast precedence. The (int) cast has to keep covering the whole product, so the parse still happens first, the multiply runs in floating point, and the truncation comes last. I keep the outer parentheses around each product for that reason. I considered parsing each text once into a local, since the animated branch parses twice. That is a real refactor, though, and for now I only want the pure simplification. int.Parse still throws on a non-integer text, exactly as the comment warns, and the clamp and loop bounds in DoAnim stay the same.

Other files get the same treatment. In CoinItem, hasGotRewardShow.gameObject.SetActive becomes a direct call. That only compiles if hasGotRewardShow is itself a GameObject, which I should check. In ParkArea, the Hashtable is built and filled but probably never used, so it and the System.Collections using can go. I still need to confirm nothing else in that file needs the using. A test should pin down that realReward and the final text values are the same in both the animated and non-animated paths for a given multiplier. It should also check that the object still deactivates when isCompleteDisactived is set.